The save context's member names give no hint of what they hold. The output stream is called CleanWindow, the run id is ExitDrive, the incremental flag is CloseDialog, the xref offset table is OrderContext, and the encryption handler is ListAspect. This makes the object-writing code hard to read and easy to get wrong. The members should have names that say what they are, with no change to the bytes written.

Right now the dictionary writer emits "<<", each key as an escaped PDF name followed by a space, any indirect value as its number followed by "0 R", and finally ">>". All of that goes through logID.CleanWindow. Other writers use the same context: the indirect containers, streams, references, strings and the graphics command encryptor. They check CloseDialog to skip unchanged objects in incremental mode, compare ExitDrive against a stored context id, record offsets in OrderContext and encrypt through ListAspect. None of these names matches its role, so every reader has to learn them. The fix is to rename them on SaveContext to DocumentStream, ContextId, Incremental, ObjectOffsets and SecurityHandler, and then update every use.

I'm choosing a plain rename over adding aliases next to the old names. Aliases would leave two names for each member and keep the confusing ones alive. This file only touches the stream name, in SaveDictionary and SaveEntries. The same rename has to reach the container and stream Save methods, the reference writer, the string writer, the graphics encryptor, and the incremental writer's AfterWrite call. The doc comment on SetObjectNumber still says "CloseDialog" and needs updating too. Any remaining uses elsewhere still need a look so the build doesn't break. A test should check that saving a document, in both full and incremental mode, produces byte-identical output before and after the rename.